When the transmission panel is shown again, a wheel circumference I typed by hand gets overwritten with the value calculated from the tyre size. While the manual-circumference option is ticked, my entry should stay, and the top speeds should go on using it.

Today gpltransmission_VisibleChanged always writes clsCalc.Reifenumfang into txbRadumfang when the panel becomes visible. It then copies that text into clsCalc.Radumf before the top speed refresh. It never looks at ckbRadumfang, so switching away and back discards a hand-entered circumference. The top speeds then silently use the tyre-derived value. The fix is to do both the write and the Radumf assignment only when ckbRadumfang.Selected is false. When it is ticked, Radumf and the box keep whatever the user entered, and the top speed refresh that follows runs on that value. I'm gating both statements together because updating only the text or only Radumf would let the box and the calculation disagree.

The existing tests only drive the checkbox while the panel is already showing. So I want one that ticks ckbRadumfang, types a circumference, hides and re-shows gpltransmission, and asserts that txbRadumfang and txbVmax1 keep the manual value. Unticking should still restore the computed circumference.